Several list-page behaviours misbehave. Tapping refresh (or clear) flashes the search icon instead of the refresh icon, so feedback lands on the wrong button. After choosing a genre, choosing the same genre again does nothing. The cached album list holds whatever the first request happened to ask for, so later sorts can work on a partial list. And when the fetch fails, asking for the same sort again does not retry. The list page should give correct feedback, react to every genre pick, and recover from fetch failures.

Right now the refresh tap handler awaits `searchBtn.FadeTo` at both its start and end, even though the gesture belongs to `refreshBtn`. That is a plain wrong target, and pointing both fades at `refreshBtn` fixes it. The same copy-paste appears in the other page classes, so they need the same correction.

The genre picker leaves its `SelectedIndex` on the chosen item after it switches to search mode and shows clear.png. Picking that item again is not a change, so the handler never runs. Resetting `srPicker.SelectedIndex` to -1 at the end makes the next pick a real change. Setting it to -1 also raises the change event, so I still need to check that the handler skips -1 and does not start a search with no genre.

The loader fills `App.albums` only while it is null. It calls `getList(index, args)` with whatever arrived first, which could be a filtered or searched request. Every later sort then works on that subset. The comment already says later sorts reorder the cached list locally, so the cache should be the whole catalogue: I fetch with "default" no matter which index was asked for. I prefer this to keying the cache on index, because nothing downstream expects more than one list. On failure I clear `_index`. It is probably compared against the requested index to skip repeat loads, so a retry of the same sort would otherwise be swallowed. Tests should pin down four things: the refresh icon is the one that fades, picking the same genre twice filters both times, a first load made with search args still caches the full catalogue, and a failed fetch followed by the same sort fetches again.